Equations that call a known function with the wrong number of arguments, such as Sqrt(Savings, 2) or Max(Savings), currently produce no parse error. The mistake surfaces later, or never, and the user cannot tell where it is. Such calls should be reported as equation errors at the function name, with a message naming the function and how many arguments it takes.

The parser walks tokens, reclassifies them, and then collects identifiers over the parse tree, but nothing compares a call's argument count against the function it names. The function specs carry only the method, name, description, prototype and identifier type, so there is no count to check against. I'll give VentityFuncSpec a minimum and maximum, defaulting to 0 and int.MaxValue so unconstrained specs accept anything. Builtin attributes that leave both counts at 0 will mean "any count". Reflected double-only methods take their parameter length as an exact count, and user macros take their input variable count.

In the parser, after the token loop, I'll recurse over the tree. For each FunctionContext with a funcName, I look up the spec through m_funcManager and count expr, string and logexpr children together, because arguments can be any of the three. If the count is out of range, I add a ParseError at call.Start with the trimmed name as the offending symbol. The message says "takes N argument(s)" when min equals max, otherwise a range. Unknown functions are skipped, since spec is null. Tests should pin that "1 + Sqrt(Savings, 2)" yields one error at position 4 mentioning Sqrt, that Max(Savings) errors, and that Max(Savings, 3) parses cleanly.